The undo/redo code for screen edits no longer builds against the current display-rect library, and one part of it checks the wrong thing. It refers to rotation values, floor-item kinds and preview-text accessors that the library no longer exposes in that form. Undoing a rotation, a preview-text edit (generic texts, weekday names, month names) or a floor-table text edit must restore the previous value again. Floor-text edits must be told apart from floor-description edits correctly, so that the right floor-table field and the matching preview on other rects are put back.

This code restores a backed-up value when an action is undone. For rotations it switches on the saved `StandardRotations` value and replays the matching button handler on the main window. For text edits it writes the saved `PreviewTextAndRect` back into a `DateMsg` weekday or month slot, or into a `GenericText` preview slot. Which one it picks depends on the parent parameter's `PropertyName`. The same branching appears in reverse where the current value is captured before an edit. For floor-table items it compares `FloorTableItemProperty` against a `DisplayItem` value to decide whether the floor text or the floor description changed.

All of this uses names from the shared display-rect library that no longer fit it. The rotation members are now `_0deg`, `_90deg`, `_180deg` and `_270deg`, not `NoRotation` and the `RotateClockwise…` names. The preview, weekday and month strings are indexed properties that C# reaches through `get_PreviewText(i)` / `set_PreviewText(i, value)`, `get_WeekdayStrings`, `set_WeekdayStrings`, `get_MonthStrings` and `set_MonthStrings`, not through array-style indexing. The parameter code elsewhere already reads them this way. The floor check compares against `DisplayItem.FriendlyDescription`. Going by how `TargetDisplayParameter` now matches floor rects, the floor-text item is `DisplayItem.FloorMessage` and the description is `FloorDecriptionMessage`.

The fix is to use the library's surface as it is now. I will not add a local wrapper or keep old alias names, because other code in the project already calls the accessors and the new enum members directly, and a second naming scheme would only drift. Each indexed read or write becomes the matching get_/set_ call with the same index and value. Each rotation case keeps calling the same handler with the same button, just under the new member name. The floor comparison becomes `FloorMessage` in all three places: the restore branch, the preview-mirroring branch and the backup-creation branch. They have to agree, or the backup would record the description while the restore writes the text.

A few edge cases matter. In the floor restore path, the preview on another rect is only replaced when its first preview entry still equals the old floor text. That keeps a preview that was edited separately. It still assumes the rect is a `GenericText` with at least one preview entry, and I keep that behaviour as it is. The `else` branches remain the floor-description path, so only an exact `FloorMessage` match goes the floor-text way. Any other property value falls through to the description. For the backup, the index handed to `PreviewTextAndRect` must be the same one later given to the setter, which holds as long as both go through `PreviewTextIndex`.

Other code needs a look too. Any remaining references in this project to the old rotation names, `FriendlyDescription` used for floors, or bracket indexing on `PreviewText`, `WeekdayStrings` or `MonthStrings` should be moved to the same forms. The other places that set floor text on rects probably need the same `FloorMessage` check, and the lift-state mirroring code after the generic restore may touch preview text as well.

Tests should undo a rotation from each of the four angles and check the main window ends at the saved one. They should edit and undo a weekday name, a month name and a generic preview text at a non-zero index, and confirm the right slot comes back. They should also undo a floor-text edit and a floor-description edit separately. Each should restore only its own floor-table field, and a mirrored preview should be updated only when it still showed the old text.